The Google in-app billing event listener keeps a private field named `str` that records which billing callback fired most recently. The name says nothing about what it holds, so anyone reading or debugging the purchase flow has to trace every handler to learn its meaning. It should carry a descriptive name that makes clear it tracks the most recent billing event. Billing behaviour must not change: the successful-purchase path still saves the ads purchase and hides and destroys the banner. Similar naming cleanups elsewhere in the project fit alongside this.

In `GoogleIABEventListener`, each billing callback assigns a literal string to the private field `str`. The callbacks are `billingSupportedEvent`, `billingNotSupportedEvent`, the two inventory query events, the purchase and awaiting-verification events, and the consume events. The string is always the handler's own name. The field is plainly a record of the last event received, but `str` only tells a reader that it is a string. I'll rename it to `lastEvent` so its purpose is obvious where it is declared and wherever it is set.

The field is private, so the rename stays inside this class and no other code can bind to it. I still need to check the part of the file I'm not touching, such as the `OnEnable` subscriptions and any disable or GUI code, for reads of `str` that would also have to change. Every assignment and every handler keeps its behaviour. `queryInventorySucceededEvent` still logs purchases and SKUs through `Prime31.Utils.logObject`. `purchaseSucceededEvent` still calls `SavePurchaseAds`, `HideBanner` and `DestroyBanner` on the controller. I'm not tempted to replace the string with an enum or to log it, because that would widen a naming cleanup into a design change.

The same kind of fix fits elsewhere: in `BoardTile.SetTiles` the misspelled local `lenght` becomes `length`, and the loops stay the same. There is no new logic to test. The compiler will flag any use the rename misses. If anything, a check that a purchase success still saves the purchase and removes the banner would guard against an accidental edit.